When an exclusive function fails to start, TryExecute always sends a release of executing rights for the requested state. It does this even when the rights were never granted, or when the worker has already started and will release them itself. These releases can reach the service for rights this client does not hold. A failing release call can also hide the original error. Only send a release when the client actually holds rights that nothing else will give back.

Right now the catch block in TryExecute calls client.ReleaseFuncExecutingRights for stateToChange on any exception. The existing comment says outright that this happens even when the rights request failed. The rights are held only in a narrow window, from the point the else branch is entered (just after exTask.Message is cleared) up to the point the worker task is started. After that, the worker's finally releases them. An exception outside that window, for example while requesting rights or in the later lock block, still triggers a release. That release is spurious, or a duplicate of the worker's. If ReleaseFuncExecutingRights itself throws inside the catch, the original exception is lost and the catch's cts?.Dispose() is skipped.

I'll track the window with a local flag. It is set right after the grant is known and cleared right after the worker is started. The catch only releases while the flag is set. Moving the release into the worker alone would not cover a failure before the worker exists. I'll also wrap the release call in its own try/catch and log it, so cts?.Dispose() and the logging of the original exception still run. Tests should check three things: no release call when the rights request throws; exactly one release (from the worker) when a later step throws; and one release from the catch when starting the worker fails.